The DriverVersion proxy spells out `System.IntPtr` in full everywhere: in its native field and method handles, in the Major, Minor, Build and Revision getters, and in the constructor, the comparison operators, both Equals overloads, GetHashCode and ToString. The other option and listener proxies being written now use plain `IntPtr`. This makes the file noisy and out of step with its neighbours, and it turns any later side-by-side review into a wall of trivial differences. I want DriverVersion written in the same short form as the rest, with no change at all to how it behaves.

Today every pointer-sized value in DriverVersion carries the full `System.` prefix. That covers the static readonly handles for the four version fields and the eight method handles. It covers the offset arithmetic in the property getters, which add `il2cpp_field_get_offset` to the object pointer and read an int. It covers the `stackalloc` argument arrays, the exception out-parameter and the boxed result from `il2cpp_runtime_invoke`, and the `IntPtr.Zero` passed as the instance for the static `>` and `<` operators. None of that logic is wrong. It is only written differently from CustomMenuOptionGui, CustomMenuGameSettingGui and the SonsStudioListener fields, which all declare `private static readonly IntPtr` and use `IntPtr` throughout.

The qualification is probably there because of the class's own base type. DriverVersion derives from `Il2CppSystem.Object`, and a bare `IntPtr` could look like it risks clashing with a same-named type in Il2CppSystem. The base class is written fully qualified, though, which suggests the file does not import Il2CppSystem as a namespace. The neighbouring proxies use plain `IntPtr` alongside qualified Il2CppSystem types such as `Il2CppSystem.Func`, and they rely on `using System;` to resolve it. Before I drop the prefixes I still need to check this file's using directives. `using System;` has to be present, and nothing may bring an `IntPtr` from another namespace into scope. If the first is missing I add it. If something does conflict, the short form is not an option for this file.

I could leave the file alone, or keep `System.IntPtr` and change the other proxies to match. The new files already use the short form and outnumber this one, so aligning DriverVersion with them is the smaller and more consistent move. Another option is a file-level alias, but that would be a third style. I would rather have the plain name everywhere.

The rewrite is purely lexical. The places most likely to trip the compiler are the pointer conversions, meaning the `(IntPtr)` cast over a `byte*` sum, `IntPtr*` pointer declarations and `stackalloc IntPtr[n]`, plus the `IntPtr.Zero` instance argument. All of these resolve the same way once the name binds to System.IntPtr. The explanatory comments stay as they are, since they describe behaviour that does not change. That includes the null-pointer throw from `Il2CppObjectBaseToPtrNotNull`, the null operands allowed through in the operators, and direct versus virtual dispatch for the two Equals overloads.

I also want the rest of the file to read the same way. The property setters and the static constructor lie outside the spots I am editing, and I still need to look at them for any remaining `System.IntPtr`. If I find one, I shorten it too, so the file ends up uniform rather than half converted.

Since behaviour must not move, a test should pin down the existing results rather than anything new. A DriverVersion built from a version string should report the expected Major, Minor, Build and Revision values. Setting one of them and reading it back through a second wrapper over the same native pointer should show the change. `>` and `<` should order two versions correctly and should still accept a null operand without a managed throw. Equals, GetHashCode and ToString should return what they did before. Beyond that, a clean build with no ambiguity errors is the main signal that the rename took.